The voucher form's validation and layout code uses local variable names that say the opposite of what they hold, and that makes it easy to misread. In the import/export toggle handler, "deltX" holds a vertical label gap. The validation routine's "isError" flag is actually true when the voucher passes. The batch-tracking flag and the converted-amount variable have unclear names. The doc comments have to warn readers about these mismatches. The goal is names that match their meaning, with updated comments and exactly the same behaviour, so future fixes to validation and layout are not made against misleading names.

In chkXuatNhapKhau_CheckedChanged I compute two gaps. One is the vertical distance between lblTongChietKhau and lblTongTienHang, and it is called deltX. The other is the vertical distance between the matching text boxes, and it is called deltY. Both are Y offsets. One belongs to labels and one to text boxes, and they are used that way when lblTongCong and txtTongCong are moved one gap below the TTDB row or the cost row. The summary comment has to explain that the names are swapped. That tells me the names are the problem, not the arithmetic. I'll call them deltaLabelY and deltaTextboxY and drop the apology from the comment.

IsValid is the bigger trap. isError starts false. Every early "return isError" returns it while it is still false. It becomes true only when a grid row has a material code and SL or GTT above zero. If it stays false, the "if (!isError)" block reports the errorCode message. At the end it is set to true and returned. A reader who trusts the name would conclude the opposite of what happens on each path. The comment calls it an inverted flag.

I'm tempted to flip the semantics and call it something like isValid. I won't, because the same variable also receives the result of getDataIFS.IsExitsSO_CTU_VTHH in the duplicate-number check. Flipping would mean touching that condition and every return, which turns a readability cleanup into a logic change in a save path. A neutral name keeps every assignment and test as it is. I'll use ketQua ("result"), which fits the Vietnamese local names already here, such as soLuong and donGia. The name does not claim a polarity, and the doc comment can state plainly that it starts false and becomes true only for a usable row.

Two smaller names get the same treatment. is_check_lohang2VTU holds the TONTHEOLO value read through DM_HHOA_Get_By_MA_VTU, so tonTheoLo says what it is. gia_nte reads like a foreign-currency price. In fact it holds TT multiplied by tyGiaTT when chkNgoaiTe is checked, and TT otherwise, which is the amount after conversion. That amount is checked against 99999999999999m. I'll rename it tien_quy_doi. The sibling partial files have the same kind of names: txtNgth for the DON_GIA1 editing control, _dChietKhau for the TYLE_CK rate, nArrow for a row index, o in TinhTong, and thang_vat for a VAT rate. Those get descriptive names too, so the whole form reads consistently.

For edge cases, this must stay a pure rename. The empty-grid branch still calls btnAdd_Click and falls into the "!ketQua" message block. The dt.Rows.Count guard still leaves tonTheoLo false for an unknown material. The duplicate-number prompt still returns false unless the user answers Yes. I also need every comment that mentions the old names updated, including the empty-grid comment and both summaries. Otherwise the documentation points at names that no longer exist.

To test it, I'd first confirm the project builds with no remaining references to the old identifiers. Then I'd check that the import/export toggle leaves txtTongCong and lblTongCong at the same coordinates as before in both checked and unchecked states. IsValid should return the same result for each path: a missing warehouse, a missing voucher number, an invalid partner or PTNX code, a missing currency, an empty grid, a row with only a code, an overflowing converted amount, and a duplicate voucher number answered Yes and No.